Moving the mouse does not turn the camera, and the look-sensitivity slider has no visible effect on turning. Mouse X movement should rotate the camera's yaw at a speed set by the slider, with a sensible default and a minimum so the camera never becomes impossible to turn.

Right now RotateCamera only declares a static turnSpeed with no initializer, so it is zero. Nothing in the class reads mouse input, so the camera never turns. I'll add an Update that adds Input.GetAxis("Mouse X") times turnSpeed to transform.yaw. I'm keeping turnSpeed static because the sensitivity slider can then set it directly, without needing a reference to the camera's component. Its default has to match what the slider reports on Start, which is 0.333. The mapping the tests expect is 4 plus 10 times the value, so the default becomes 7.33.

The slider handler probably needs a look so that it sets turnSpeed and prints the resulting speed along with the value it used. A value of 0 should give a speed of 5, which means the value is floored at 0.1 rather than letting the camera freeze. The tests should pin down four things: the Start message, the 0.5 case giving 9, the 0 case being clamped to 0.1 and giving 5, and that a mouse delta of 2 moves yaw by exactly twice turnSpeed.